The Pandora box's vision log only says "vision 1/2 on Player" and never says which loop of the run the vision happens in. It should also name the loop. The test should prove that travelling two layers before using the box still counts as the first loop.

Right now the Pandora test spawns the box on the starting layer, picks it up, uses it, and checks for "[Pandora] vision 1/2 on Player". Nothing in that check depends on how far the run has gone. Once the log line also names the loop, a test that never leaves the first layer cannot tell whether the loop number is right or just starts at 1 everywhere.

So I want the test to travel first: two "/layer" commands before the spawn and pickup. Two layers travelled are two peaks, and that should still be loop 1. The assertion then pins the full text "(loop 1)". The box has to be spawned after the layer changes, because the next layer probably clears the previous layer's world objects. The crate test now checks exactly that for crates. Everything else stays as it is: the hover text, the sickness range, the brain-health drop. That way the test also shows that travelling layers does not change how the vision works. A later case could check that enough peaks roll the count over to loop 2.